The factory helpers on the base game controller are misspelled as "crete" (cretePoint, cretePathman, creteGhost), and some locals have vague names like `s`. These typos make the code harder to search and read. They should be spelled correctly everywhere they are called, with no change in behavior.

In ModeAController the map-building loop calls the protected helpers cretePoint, cretePathman and creteGhost inherited from GameController. The first argument to cretePoint picks a big or small point, and creteGhost receives the map value minus four as its type. The names are plain typos. Since I'm renaming them in the base class to createPoint, createPathman and createGhost, every call site must follow or the build breaks. That includes this controller's case 1, case 2 and case 4 branches and the ghost branch for values between 4 and 9. Other subclasses of GameController probably call them too and still need a look. I'm not keeping misspelled aliases, because they would only keep the confusing names alive.

While in the base class, I'm also renaming the `s` locals to `directions` and `levelDone` to `wasDoneBefore`, so the flag no longer shadows the method name. All of this is naming only. No arguments, conditions or control flow change, so no behavior test is needed beyond confirming that the project compiles.